Player state changes across the project are requested through several overlapping sets of identifiers. Some of these no longer match the states the character's state machine actually registers. The black-hole effect should put the player into the real flying and falling states, so that entering and leaving the hole behave correctly.

Right now BlackHoleControl sets its `UnitBehaviour` to `GameCommon.PlayerState.StateMagic` while the player is being pulled in. It zeroes `fallSpeed` first. On the "out" direction it sets `GameCommon.PlayerState.StateFall` before the path move. Those legacy values probably do not line up with the numeric IDs the character FSM registers. Other scripts are being moved onto a single `StateMachine.StateType` numbering, which the FSM setup uses, so this file should use it too. I could pick the nearest matching numbers by hand, but that is the fragile pattern being removed.

For the pull-in I use `JumpFly`, which is the state G_BaseMode uses for a scripted path flight. For the exit I use `Fall`. Fly is wrong here because G_BaseMode treats Fly as a state that ignores item interactions. I keep the `(long)` cast because SetState takes a long. A test should check that the pawn's CurrentState is JumpFly during the pull and Fall once the "out" path starts.